The municipality-list manager stops compiling because the bare names `Utility` and `Download` can now resolve to more than one type among the namespaces the project imports. The manager must build again and keep calling the same file-transfer version check and download events.

The manager reads the local municipality version through `Utility.GetComuniItaliaVersion()`. Its download handler and `CaricaComuni` take `Download.DownloadFileCompleteEventArgs`. Several namespaces now expose a `Utility` class: `IxtaVo.Utility`, `FileTransfer.Utility`, and the `CommonData.Utility` that the new tests cover. So the unqualified name is probably ambiguous or binds to the wrong class, and `Download` probably has the same problem. The method and event-args type this code means are the FileTransfer ones, so I qualify each use as `FileTransfer.Utility` and `FileTransfer.Download`.

I could remove a `using` or add a file-level alias instead. But the sibling managers for the price list and graphics are being fixed the same way, with fully qualified names at each call, and that keeps this file consistent with them. Behaviour stays the same: `CaricaComuni` still reloads from `ZentazoPath.ComuniItaliaPath` and ignores its argument. There is nothing new to test here. The check is that the project compiles and that the version lookup still returns the FileTransfer value.